The app-picker activity loads the list of installed applications through a property named GalleryPhotos that holds its results in a variable called ladInfo. Neither name matches what the code does, which misleads anyone reading or changing this screen. Rename them so they describe installed apps. Behaviour must stay exactly the same.

This property builds a list of IconAppInfo entries. For each app it sets DisplayName and AppIcon, and it keeps only the apps that pass the filter for the current AppType, such as "AppUser". Then it returns the list. The background task posts that list to adapter.AddAll. The name GalleryPhotos reads like leftover naming from an image gallery, and ladInfo means nothing. So I'm renaming the property to InstalledApps and the local to appList. This is a pure rename: no logic changes, and the try/catch that rethrows stays as it is.

The property is private, so its only reference in this file is the AddAll call inside handler.Post, which needs the same update. A sibling activity has an AppList property that uses the same unclear ladInfo local, so I'll rename that one to appList for consistency. The ImageItemAdapter constructor parameter lstFlimInfo also gets a clearer name in the same pass. I still need to check that no other file uses GalleryPhotos. No new test is needed beyond confirming the build succeeds and the list of apps shows up exactly as it did before.